In the vertical layout of this dialog, the add-bookmark button starts outside the dialog's left edge, while the other buttons line up at x 28. It should line up with them so it is fully visible and the column of buttons reads as one.

Right now the vertical layout calls SetPosition(-8f, 33f) on Button_add_bookmark. The other buttons sit at x 28, so this one is 36 pixels further left and its left edge falls outside the 544-wide dialog. Its size of 214 by 56 matches the column, so the x offset is the only thing that breaks the alignment. The cleanest fix is to move it to x 28 and keep y 33. I am not rescaling or reanchoring anything. The vertical buttons have no anchors and fixed sizes, so a plain position change is enough and leaves the horizontal layout alone.

I also need to rewrite the comment, which describes the old x position. Its note about the tight vertical spacing still holds: the button ends at 89, one pixel above zoom out at 90. A layout test should check that the add-bookmark button's x equals the other buttons' x in the vertical layout, and that it lies inside the dialog bounds.